The campaign wizard test builds its whole ordering setup by hand. That covers the sales team, the user's team link, a market and a default wholesaler, the order and row type code lists, the option that allows orders outside a visit, and the trip and order id counters. The order-outside-a-visit test in the J23 order tests builds nearly the same block, with different ids and names. The two copies can drift apart and make each test hard to read. I want both tests to use one shared description of "a customer the user can order for". Then the campaign test shows only what is specific to campaigns.

The campaign wizard test calls J46DraftAndPermissionTests.AllowAll and then inserts a long run of rows. These are a SalesTeam 24100 linked to the user through User_TabST, and customers 24101 (market) and 24102 (default wholesaler), each with a CustomerST row. Next come CodeList 210 and 822 keyed 24100 with their CodelistST rows, plus a DocumentTypeConfiguration for the order type. The HamOption definition, item and global config switch on SR_CREATE_ORDER_OUTSIDE_VISIT. Two TABID counters, TRIP_ID and ORD_TID, run from 24100 to 24199. Only after all that does the campaign-specific MarkAct data begin. The test in J23OrderTests, AnOrderCreatedOutsideAVisitIsSavedAsDraftThenSent, opens the same way with 23100-based ids.

The two copies differ only in the base id and the job prefix. All the ids follow one pattern: customers at id + 1 and id + 2, the option item at id + 1, the second TABID at id + 1, and both counters capped at id + 99. So I'm turning the block into an internal static helper on J23OrderTests, InsertOrderingCustomer(fixture, id, job). The J23 test already owns this scenario, so it is the natural home for the helper, and the J24 test can call across to it. The same pattern already exists for J46DraftAndPermissionTests.AllowAll. I'm not moving it into a separate fixture-builder class, because one static method next to the first user is enough for two callers and matches how the tests already share setup.

The helper derives names from the job prefix. Once the J23 test uses it too, the naming has to be neutral and the same for both callers, so I'm calling the types "standard order" and "standard row". The J24 test then has to look up the order type as "J24 standard order" instead of "J24 order". Nothing else in that test refers to the row type name, so that lookup is the one string to change. The J23 test needs the same change to its own order-type lookup.

Some edge cases matter. CL_ID 210 and 822 are fixed and only CL_KEY varies, so two callers in one fixture would only collide if they used the same id. Each test uses its own base, 23100 or 24100, so that cannot happen. The HamOptionDef uses HOD_ID = id and its item uses id + 1. Those must not clash with option ids that AllowAll inserts, which is a question only if those ids fall in the 23100 or 24100 range, and that probably isn't the case since the current tests already use these values. The campaign test's own ids start at 24100 for MarkAct and go up from there. They sit in other tables (the comment mentions product 24112), so they don't overlap the customer ids 24101 and 24102 the helper creates.

I'm also writing a doc comment on the helper. It says what it inserts and how the ids derive from id: market at id + 1, wholesaler at id + 2, type keys at id, and trip and order ids numbered from id. That way a reader of the campaign test doesn't have to open the helper to know which customer is which.

No behaviour under test changes. The check is that both tests still pass with the shared setup. That means the campaign wizard still finds "J24 Closed" and the other campaigns for the new draft, and the J23 order is still saved as a draft and then sent. If the type lookup string were left stale, Single would throw, so both renamed lookups are confirmed by simply running the two tests.